Kill counters for level 3 to 8 enemies go up as soon as the player merely touches one, so bumping into a live animal counts as a kill and quest progress jumps ahead. A kill should count only once a downed enemy has actually been consumed. The eating timers for level 7 to 10 enemies also interfere with one another, so moving between carcasses speeds up or resets the wrong one. Each carcass type should finish on its own. Finally, the vertical joystick speed should drop to a slower value while the player is attacking.

In the collision-enter handler, each of the EnemyL3 through EnemyL8 branches increments its matching counter (L3CounterKill through L8CounterKill) and hides bloodimg. That happens on any contact, whether the enemy is alive or not. Further down, in the per-frame contact handler, the branches for downed enemies (AIRig disabled) already count up a timer to 700, deactivate the carcass, and for EnemyL7 and EnemyL8 they also increment L7CounterKill and L8CounterKill at that point. So for L7 and L8 a real kill is counted twice, once on contact and once on consumption. For L3 to L6 the contact increment probably is the only one, or it duplicates another one elsewhere in the file; I still need to check that. Either way, counting on first touch is wrong.

The fix for the first part is to delete the counter increments from the enter branches and leave bloodimg.SetActive(false) alone, since hiding the blood overlay on contact is still wanted. I am not moving the increments somewhere new for L3 to L6 in this step. The consumption branches are where counting belongs, and I will check what those branches already do before changing them.

The second problem is in the EnemyL7, L8, L9 and L10 consumption branches. They all share the single inc field. If the player stands against two different carcass types, or leaves one half-eaten and starts another, both tick the same counter. One may then reach 700 early, and the reset to zero inside one branch wipes progress on the other. The file already declares separate fields up to inc7, which suggests per-type timers were intended. So I am adding inc8 through inc11 and giving L7, L8, L9 and L10 one each. I could reset inc on tag change instead, but that would still drop progress whenever the player alternates between carcasses. Separate public ints match the existing pattern and show up in the inspector. The threshold stays at 700, and the order of deactivation, reset and counter increment inside each branch stays as it is.

The third part is the joystick. In the method just before downnDD, controler12's ETCJoystick axisY.speed is set to 15 under some condition. I am adding a check afterwards so that when isAttack is true the speed becomes 5. Because it comes last, it wins over the 15 while attacking. The normal value comes back the next time this method runs with isAttack false, but only if its earlier condition sets 15 again. I should confirm that nothing leaves the speed stuck at 5 after an attack ends.

For tests, the important one is that touching an enemy no longer counts as a kill. Entering contact between the lion and the gorilla, running a frame, then exiting should leave L3CounterKill at 0. The gorilla is probably tagged EnemyL3. Useful follow-ups: an L7 or L8 carcass eaten to completion increments its counter exactly once, and alternating between two carcass types does not make either one finish early.